When a vehicle's front or rear tire pressure reading is missing (the sensor reports -99), the wheel details screen sets nothing for pressure. It can show a stale or blank value. It should show "---" so users can tell the pressure is unknown.

In the view model, each wheel branch checks whether VehicleInformation.wheels[0].front.tire_pressure.psi (or .rear for the rear wheel) differs from -99. If it does, the branch formats the reading with " PSI". There is no else branch, so when the value is -99, TirePressure or TirePressureRear keeps whatever it held before. That can be a reading from a previously selected vehicle or configuration, or an empty string. The -99 sentinel means no data, so leaving the old value in place misleads the user.

The simplest fix is an explicit "---" fallback in each of the three places the pressure is assigned: two front paths and one rear path. Resetting the properties once at the top would also work, but it would spread the logic away from the condition that decides it. The tests should pin down that a wheel with -99 pressure shows "Pressure" as "---", including the rows that already check Offset.